The counter block property-sheet class is hard to read and review because several local variables have meaningless names such as `num` and `flag`. The same generic name means different things in different methods: an input row index, the result of a property-change edit, a value passed to operand validation, and the outcome of a range check. Rename these locals so each name says what it holds, making the validation and property-change logic easier to follow and safer to maintain. Behaviour must stay exactly the same: the same return values, the same error dialogs, and the same stored property values.

This class builds and maintains the property sheet for the counter blocks. It leans on two throwaway names. `num` appears in the property-building loop, where it holds the input row index used to form the `DeviceAddress_`, `Comment_` and input-invert property names. It appears again in `UpadateParametersData`, where it is a constant -1 passed into `HelperFunctions.ValidateOperands`. `flag` appears in `HandlePropertyValueChanged`, where it records whether an edited value was accepted, and in `IsValidParameterValues`, where it records whether an operand passed its range check. Nothing is broken. Reading the code just means working out each time which meaning applies.

In the building loop, `num` is reset to `index` before every use, and the offset `parameterIndexOffset` is added only for the device address and comment names, not for the invert name. I am renaming it `inputIndex` and keeping the reassignments and the arithmetic exactly as they are. The reassignments are redundant, since `index` does not change inside the body. Collapsing them, or using `index` directly, would be a slightly larger edit, and I want this to be a rename only, so that a reviewer can check it purely by matching names.

In `HandlePropertyValueChanged`, `flag` starts as true and is set to false only on the branch where `UpdatedAndValidatedInputOutput` fails or the operand type is `DEVICE_S`. That branch also shows error 1. The variable is returned from both exit points at the end of the method. `valueAccepted` describes that role, and the rename must reach both returns. Otherwise one path would no longer compile, or would return something else. The raw `this.mapPropertyValue[name] = e.Value` writes stay where they are.

In `UpadateParametersData`, the -1 is an argument to `ValidateOperands`, sitting between `false` and the ref list of port base addresses. I plan to call it `repeatCount`. Because I am inferring that meaning from the call position, I still need to check the parameter name in `HelperFunctions.ValidateOperands` and match it. A wrong descriptive name would be worse than `num`. The `blockIndNo + 1` argument and the early `return false` stay unchanged.

In `IsValidParameterValues`, `flag` starts false. It becomes true only when an `InputRelay` operand passes `ValidatedInputDeviceAddressRange`. The `Constant` case returns straight from `IsValidConstantRange` and never touches the variable, and any other operand type falls through as false and triggers `ShowError`. Calling it `isValid` fits, and the error call and final return must use the new name. The early return for constants keeps its current behaviour, including that it shows no error itself.

Nothing outside this file depends on these locals, so no other code needs to change. A test, or a careful manual pass, should confirm that behaviour is identical. An accepted input edit should return true and end up storing the raw edited value. A rejected one should show error 1 and return false. An in-range input relay should validate silently, an out-of-range one should show the error once, and a constant should be judged only by its range. The generated property names should be the same for each input row, with the offset applied to the device address and comment names but not to the invert name.